Across the EVVARA_MMCC tag data driver, the code carries needless temporaries and redundant casts: locals assigned once and returned, scratch variables set and cleared for nothing, and casts to types the values already are. The cleanup is meant to make the code easier to read. Behaviour must stay exactly the same.

In the virtual-mode control, the method that supplies the tag address column label builds a fresh ResourceManager over TagDataString on every call. It then stores the TAG_ADDRESS_COLUMN_LABEL string in a local `name` and returns that local. The local adds nothing, so I return the GetString result directly. I could cache the ResourceManager, or route through the shared GetResourceMgr helper that the definition class uses. That would change how often the resource set is loaded, though, and this pass is meant to be behaviour-neutral. So the per-call construction stays, and the existing comment stays with it.

The same kind of tidy-up runs through the related files. It drops redundant BaseNameTagData casts on Name, a cast through object, unused or one-shot locals such as ushTemp and iTagFileDataOffset_abs, and the null-set-null dance around strChk. I can still check this method by hand: for each culture it should return the same label text as before.